The test project starts the program in more than one place. The discovery manager tests bring their own fixture, which starts the program, accepts the licence agreement and logs in as admin. A shared fixture of the same name and namespace also exists. The discovery and polling tests should run against one shared running program, so the test classes neither clash nor compete for the same port.

Right now DiscoveryManagerTests declares its own sealed RunningProgram, an IDisposable fixture. It starts the process via StartTests.StartProgram, posts set-license-agreement with isEndUserAgreed=true, logs in as admin/admin and shuts the service registry down on dispose. Another RunningProgram, an IAsyncLifetime, already exists in OBROVIK.Tests, so two types share one name. PollingTests and DiscoveryManagerTests each use IClassFixture, so each class would start its own program against the fixed master address on port 9595, possibly in parallel. Moving both classes into the "program" collection gives them one instance and runs them one after the other. A collection definition named "program" still needs a look; if it is missing, it has to be added.

The shared fixture needs a Get that parses the response into a JToken, because the discovery tests call Get. Its Send takes an object body instead of a JToken, and a path. Passing a JObject should still serialize correctly through JsonConvert, but the call sites need checking. Because the shared program has accepted the licence, StartTests must set it back to false before asserting Forbidden and the eula_redirect_call cookie on the API docs. A test run should show each test class working against a single program start and StartTests passing after the others.